The WorkspaceHierarchyBuilder constructor names its configuration parameter em2SRuntimeConfiguration, with an odd capital S that does not match the Em2sRuntimeConfiguration type. This makes the code harder to read and search. The parameter name should follow the type's casing, with no change in behaviour.

Today the constructor takes an Em2sRuntimeConfiguration under the parameter name em2SRuntimeConfiguration. Its only use is to read ExecutionOptions.BypassEntityMembersDiscoveryInWorkspaceHierarchy into the bypassEntityMembersDiscovery field. The capital S looks like a mechanical camel-casing of "Em2s" that treats the "s" as the start of a new word. The type itself spells it with a lowercase s, so em2sRuntimeConfiguration is the name that matches. I rename the parameter and its one use in the constructor body and leave everything else as it is.

The one real risk is callers that pass the argument by name, since a named argument using the old spelling would stop compiling. That needs a quick search of the project. Resolution through IServiceProvider goes by type, so dependency injection is probably unaffected. The behaviour does not change, so no new test is needed beyond the existing build and tests passing.